Two problems show up when saving report settings and packaging files into a zip. When nothing is selected, the settings keep whatever item was selected before. And if adding images or updating the zip fails, the temporary files are left on disk. Saved selection should reflect the current state, and temp files should always be cleaned up.

When settings are saved, m_settings.SelectedItem is assigned only if selectedNode is non-null. Because m_settings may be an existing instance rather than a fresh POWebSettings, clearing the selection leaves the old id in place, and it probably comes back on reload. I'll assign it in every case with a null-conditional on selectedNode. A missing selection then writes null, and an existing one still writes the id formatted with the invariant culture. Whatever reads SelectedItem later probably needs to handle null; that still needs a look.

In the zip routine, the temp files collected in fileList are deleted only after GetImageFileNames, the image loop and ZipUtils.UpdateZipFile all succeed. If any of them throws, tmpFile and the other entries are never deleted. I'll wrap that work in try/finally and move the deletion loop into the finally. The exception still propagates, but the cleanup always runs. A test should force UpdateZipFile or the image step to throw and then check that every path in fileList is gone.